Picking "no snap" on the snap palette does nothing useful today. OSMODE is set back to whatever snap mode was last stored, and that stored mode is still what callers read afterwards. Users who deliberately turn object snap off should get exactly that, and the choice should stay remembered.

SetOsmode stores the incoming mode in _Osmode only when nOsnap is greater than zero. It then writes nOsnap to OSMODE if positive, and otherwise writes _Osmode. The -1 from pbArbitrary is meant to fall into that second branch, so snap resumes after "real point" picking. But 0, which means no snap, falls into the same branch. The stored mode is restored instead of snap being cleared, and the Osmode property keeps reporting the old mode.

I'll treat 0 as a real choice by changing both comparisons to nOsnap >= 0. Then 0 gets stored and written, and only negative values like -1 restore the stored mode. I'll update the comments, including the Osmode summary, so they describe 0 as "none". One consequence is that after choosing 0 and then pbArbitrary, OSMODE is restored to 0, which is what the user asked for. Any caller that treats Osmode == 0 as "unset" probably needs a look. A test should pin down three things: 0 sets OSMODE to 0 and Osmode to 0, a positive value is still stored and written, and -1 restores the last stored value, including 0.